In the received-invoices view, three actions have no error handling: saving a received invoice's XML, setting its payment date, and toggling whether it is deductible. If the server call fails or the file can't be written, the failure is never shown to the user. These are async void button handlers, so the exception probably ends up as an unhandled exception on the UI thread. I want each of these actions to report the failure in the view's message line, with the same "❌" prefix used elsewhere, and keep the view usable.

Right now OnGuardarXml (or whatever the XML-save handler is called) opens a SaveFileDialog. If the user confirms, it awaits ApiClient.Instancia.DescargarXmlRecibidaAsync, writes the bytes with File.WriteAllBytesAsync and sets MensajeText. The payment-date handler shows its dialog, awaits MarcarPagadaRecibidaAsync and then CargarRecibidasAsync, and builds a message from the returned bool and dialogo.Fecha. OnCambiarDeducible sends the inverse of fila.F.Deducible, reloads and reports. None of them catch anything. According to ApiClient's own doc comment, the byte download throws HttpRequestException on a non-success status. The write can throw on a locked or read-only path. The reload can throw on a network fault. Because the handlers are async void, any of these exceptions escapes to the dispatcher instead of reaching the user as a message.

The smallest fix that matches the rest of the desktop app is to wrap the work after the dialog in a try and catch Exception, setting MensajeText.Text to "❌ " plus ex.Message. I considered a global dispatcher handler or a shared helper that runs an action and reports errors. But the other views are getting the same local try/catch right now, and a per-handler catch keeps each message tied to its own status line. Catching Exception broadly is deliberate: the failures come from HTTP, IO and deserialization, and all of them should end the same way.

The try has to start after the dialog returns. Cancelling should still return without any request and without any message, as the existing comments describe. In the payment and deductible handlers the bool-based "No se pudo…" messages stay. They cover a call the server rejects without throwing. The catch covers a call that throws. If CargarRecibidasAsync throws after a successful mark, the user sees the exception text even though the change went through. That is acceptable, since a later reload will show the true state.

The deductible message still reads fila.F.Deducible after the reload. Whether that value is still the old one depends on CargarRecibidasAsync replacing the row objects rather than mutating them; that probably holds, but it needs a look. The companion files get the same treatment: the XML/PDF downloads in HistorialView and PrefacturasView, and the account lookups in UsuariosView and the companies view. Silent catches in FiscalView, FacturaGlobalView and AnticipoDialog become visible messages. ApiClient separately escapes receptorRfc and rejects a non-absolute apiUrl.

Driving WPF handlers from a test is awkward, so the tests belong at the ApiClient level. A non-success download status should surface as an exception the view can catch. A config whose apiUrl isn't an absolute URI should leave the default address in place. For the view itself, I'd check by hand that a failed download or a server outage leaves a "❌" message and the window stays open.